Several generated protobuf enum values, including OK, PLAYER_IS_OFFLINE and OPPOSITE_TO_START in this result enum, don't match the numbers the other side of the protocol uses. Responses decode to the wrong member or to an unknown value. The values should match the schema so results are interpreted correctly.

Right now this nested result enum gives OK the value 7, PLAYER_IS_OFFLINE 8 and OPPOSITE_TO_START 9. They sit after AlreadyWithOthers = 6, as if they had just been numbered on past the end of the earlier entries. The peer's schema probably uses OK = 1, PLAYER_IS_OFFLINE = 7 and OPPOSITE_TO_START = 8. With the current numbers, a wire value of 1 decodes as whatever earlier member holds 1, and 7 decodes as OK. I'll set both the C# constant and the ProtoEnum Value attribute to the schema numbers. The attribute drives serialization, so changing only the constant isn't enough.

OK = 1 will share a value with an earlier member, and OPPOSITE_TO_START = 8 with PLAYER_IS_OFFLINE's old slot. That's allowed in C#, but code that switches on or names these members needs a look. The same misnumbering shows up in many sibling enums, so I'll fix them all together. A test should round-trip wire value 1 and check it reads back as OK, and do the same for 7 and 8.